Several exam-screen and learn-mode features have no automated tests. Nothing checks that flashcards, question notes and audio flashcards show the right content, or that notes are saved. Nothing checks that the timer can be paused and resumed, or that it ends the exam when time runs out. Nothing checks learn-mode set selection, including refusing an empty choice, or that "show answer" marks answers and records a wrong one. The dialog test helper also makes custom dialogs hard to test, because it records only their window title and drops what they display. These paths should be covered so regressions surface.

The test class already drives the simulator forms directly. It opens an exam screen, finds buttons by name, clicks them, and reads the database with Scalar. Modal dialogs are answered by the Dialogs helper, which walks the open modal forms, records a message for each one and replies from a queue of answers. For a message box it reads the private msgbox_text field. For any other modal form it records only dialog.Text, the title. The flashcard and audio-flashcard windows are probably custom forms, and what matters there is shown in their labels, such as the media path. A title-only record would leave nothing useful to assert on.

I'll change the helper's non-message-box branch. It will join the dialog's title with the text of every Label inside it, separated by spaces. The helper already collects all the dialog's controls for its text-entry handling, so I'll gather them before recording the message and reuse them. Message boxes keep their msgbox_text path. The answer syntax stays as it is: the part before the colon is the button, and the part after is typed into the entry control. The alternative is to look up each dialog's controls inside every test. That would spread knowledge of form internals across the tests, so the helper is the better place.

The new tests split along the features. The first opens Exam2 and clicks flashcard, notes and audio flashcard in turn. It answers with "OK", then "OK:Layer 2 is data link" to type a note, then "Close". It checks that the first message is "Layer 2.", that the third ends with the test folder plus "\switch.mp4", and that QuesNotes holds the note for QId 3. The timer test sets AdminConfig MaxTime to 0. It checks that pausing turns the butpausetime caption to "Start Timer", then resumes. It then pumps the message loop with Application.DoEvents until the exam form is disposed, with a five-second deadline so a broken timer fails the test instead of hanging it. It asserts the "Time is up, the exam ends now" message and one row in ExamResults. The second queued answer, "Cancel", probably dismisses a follow-up prompt after the exam ends.

The learn-mode tests go through the mode screen into frmsettings. Pressing next with nothing chosen must show only "Please select the questions to learn". The cboset combo must list Exam1, Exam2 and "All Questions". Choosing index 1 must build the question set {3, 4} and open frminstructions. The show-answer test starts learning from set 0 and picks the wrong option "RIP". It checks that lblansstatus reads "Incorrectly answered" and that incorrectquesexam records QId 1. It then picks "OSPF" and expects "Correctly answered". Exiting with "Yes" then "Cancel" should land back on frmsettings.

The edge cases are ordering and exact text. Assertions index into Messages by position, so the queued answers must match the order in which dialogs appear. Joined label text must match exactly. If a dialog has an empty title, the joined string would begin with a space, so I'll need to confirm what each dialog's title and labels actually produce before relying on equality rather than EndsWith. The existing tests that read Messages should be rechecked, since custom dialogs now report more than their title.